HraRun declares a reproductive target-organ index alongside the immune, kidney, respiratory, eye, bone and blood ones. Reproductive should not exist as a separate selectable category in the HRA run code. Remove it so the remaining organ indices stay consistent and nothing relies on a stale entry.

Right now HraRun has a single line of public constants naming target-organ indices: IMMUN = 2, KIDNEY = 3, REPRO = 5, RESP = 6, EYE = 8, BONE = 9 and BLOOD = 11. The task is to stop treating reproductive as its own organ category. I drop REPRO from that declaration and leave every other value exactly as it is. I don't renumber, because these look like positions into an organ or column layout that other code indexes into, so shifting them would quietly break lookups. Slot 5 simply has no named constant anymore.

Anything else in the project that references HraRun.REPRO, or the literal 5 used as the reproductive organ, still needs a look. Those uses either get removed or fold into whatever handling replaces them, and the build will flag any missed named use. Tests should check that the remaining organ indices keep their values and that results for the other organs don't change.